The client does not compile: the login and registration error handling refers to ApiErrorCode members that the communication library no longer has under those names. The failure handling needs to use the library's current error code names, while keeping the same failure reasons reported to the UI.

LoginOperation switches on responseError.Code and maps each ApiErrorCode to an AuthorizationFailureReason before raising OnFailed. Two of its cases still name LoginInvalidRequestSignature and LoginInvalidRequest. The shared ApiErrorCode enum now calls these InvalidLoginRequestSignature and InvalidLoginRequestData, so these cases no longer resolve. RegistrationOperation has the same problem with its signature and request-data codes, which become InvalidRegisterRequestSignature and InvalidRegisterRequestData. I only rename the enum members each case refers to. The mapping stays as it is: signature errors still yield InvalidRequestSignature, and bad request data still yields InvalidRequest.

I won't add compatibility aliases or a translation layer on the client. The enum is owned by the communication library, and referencing its real names keeps the switch checked by the compiler. The other cases, such as PlayerNotFound and the social login token case, probably keep their names, but I should confirm they still exist. A test should send each renamed code through both operations and assert the resulting FailureReason.